The game-screen script, and several scripts around it, are full of redundant casts. Every tag check on a game element casts it to Component before reading its gameObject. Null checks on scene objects are spelled out as explicit bool casts or comparisons against a cast null. The noise hides the logic of hover handling and mode switching and makes review harder. I want these spots written in plain idiomatic Unity C#, with no change at all to what the game does: same tag dispatch, same nav-box behaviour, same save and restore of element states.

The hover handler in GameScreen dispatches on the element's tag. Hidden objects and "Hot" items are removed from the dog's list and flipped from Hidden to Found. An idle NavBox loads its target screen when both hands are empty, and leaving a NavBox in Go returns it to Idle. Each of these checks reaches the tag through ((Component)ge).gameObject, and the screen load fetches the GameNavigation through ((Component)ge).GetComponent. Further down, changeGameMode guards every node and the leftover hint particle with (bool)X, and tests itemObtainedOnCompleteHO against (UnityEngine.Object)null. None of these casts changes anything. GameElement derives from MonoBehaviour, so gameObject and GetComponent are already reachable on ge directly.

So the problem is readability, not behaviour. The casts turn one-line conditions into nested parentheses, and in the NavBox branch the target-screen expression becomes hard to parse. I strip the casts and leave every condition, branch and state assignment as it is. I keep the redundant "as GameNavigation" after the explicit GameNavigation cast, and I keep the non-short-circuit & between the two hand checks. Touching either would widen the scope beyond a cast cleanup.

The part that needs care is the null semantics. For HotNode, HiddenObjectsNode, navigationNode, othersNode and CurParticalGe, writing `if (X)` calls the same implicit bool operator that UnityEngine.Object defines and that the explicit cast already called. Destroyed-but-not-null objects therefore still read as false. The itemObtainedOnCompleteHO comparison is subtler. Plain `== null` keeps Unity's overloaded equality only if the field's static type derives from UnityEngine.Object. It probably does, since it holds an item granted on completion, but I need to confirm the declared type before relying on that. If it were an interface or a plain object type, dropping the cast would switch to reference equality and a destroyed item would stop comparing equal to null. The same applies to CurParticalGe: it is passed to DestroyImmediate, so it is probably an Object subtype, and the implicit conversion compiles only if it is.

I considered a broader tidy-up, such as collapsing the two identical HiddenObject and Hot branches or caching state lookups. That would mix behavioural risk into what should be a zero-risk change. The code itself suggests those merges, but they belong in a separate change where they can be reviewed on their own.

The same pattern runs through sibling scripts, and I clean them in the same pass so the project stays consistent. HintFx destroys its own gameObject, and HUDTool reads tool positions, collider tags, audio and camera. Inventory and PopBoxUp compare names through gameObject, and GameElement casts its state entries and bool-casts atlas and texture references. In GameElement, removing the GameElementState cast on state[...] only compiles if state is a typed array or list rather than a non-generic collection. I need to check that declaration, and the compiler will flag it if I am wrong.

A test should show that nothing moved. Hovering a HiddenObject or Hot element in Hidden state should still mark it Found and remove it from the dog's list. An idle NavBox with empty hands should still load its target screen, and leaving it in Go should reset it to Idle. Switching modes with or without a transition should still hide the right nodes and reset or restore the hoState, hotState and othersState arrays. Finally, a hint particle that has already been destroyed elsewhere should still be treated as absent by changeGameMode.